When a module's inputs include a MAC_Address item, the SDD that the unsafe converter writes lays that item out wrongly. It becomes a struct of six uint sub-channels, but the first is 16 bits wide, so they run from offset 0 to bit 56 instead of 48. A MAC address is six octets, so downstream tools read a misaligned, oversized struct. The wanted result is a 48-bit struct with six 8-bit sub-channels, one per octet, and test coverage that keeps it that way.

Right now the MAC_Address case in the channel builder makes a struct with six uint children. The first has bit_offset 0 and bit_length 16, and the others are 8 bits each at offsets 16, 24, 32, 40 and 48. The comment above the case even says the layout ends at bit 56. That gives seven octets for a six-octet type. The cause is simply that the first sub-channel is twice as wide as it should be, and every later offset is pushed back by 8 bits.

One option is to make the first sub-channel 8 bits and leave the rest alone, but then the offsets would still begin at 16 and leave a gap. The other option is a single 48-bit uint, but that drops the per-octet layout the struct is there to provide. So I want six sub-channels at offsets 0 through 40, each 8 bits long, and the comment should say the struct ends at bit 48. The outer channel's own length and the running offset for items after the MAC are probably worked out elsewhere. I still need to check that they treat the type as 48 bits and not 56.

The existing unsafe-inputs test is the natural place to cover this. I'll append a MAC item after T_STATUS. It should come out as "struct 56 48 T_MAC", with the section's bit_length going from 56 to 104. Though the XSUP status item adds no channel, it still takes 8 bits, so the MAC starts at 56 and not right after T_DATA. The test should also check the child offsets, 0 8 16 24 32 40, so the per-octet layout can't drift again.